The downtime event data access has no way to fetch a filtered set of events from a request context, unlike well readings, well tests and odometer readings, which are gaining one. Callers need to read downtime events filtered by well, stop, route, production-date range and sync state, where any filter left empty means "don't filter", so downtime fits the same request-driven reading path.

Right now this class only has its existing single-purpose methods, the last one returning -1 when nothing matches, and nothing accepts a RequestContext. The sibling reading classes are each getting a GetMany(RequestContext) that first serves mode-less requests for a list of objects, or for one object with no dates, through the shared StringConsts queries, then falls back to an Entity Framework query joined through StopObject and Stop for route and stop. Downtime events differ because they store their own RouteID and StopID columns. So I skip the join and the StringConsts shortcut entirely and filter the event's columns directly: StopObjectID against WellID, plus StopID and RouteID.

I reuse ReadingFilters.DateRange and ReadingFilters.ShouldSync so the day range and the Sync/Count/NoSync handling match the other readers. ProductionDate is checked as inclusive at the start and exclusive at the end. Each condition is written as "null or equal" so unset fields drop out. I add Distinct and materialise with ToList inside the using block, since the context is disposed on return. The file needs the Common.Requests using, and the interface probably needs the method too. A test should show that each filter narrows on its own, that the toDate bound is exclusive, and that an empty context returns every event.